Commands sent from the ribbon tabs, such as copy or paste from the Home tab with no explicit target, do nothing when no ribbon element handles them. They should reach whatever has focus in the window, usually the worksheet grid, so ribbon buttons act on the current selection.

Today the Ribbon constructor only merges TabItemResources and ToolTipResources into its resources. Ribbon is a TabControl, so clicking a tab moves keyboard focus into it. A routed command raised from something inside with no CommandTarget then routes from the element focused inside the ribbon. The grid's command bindings never see it, so CanExecute stays false or Executed goes nowhere. WPF handles this case through focus scopes. When a command source sits in a scope other than the window's, routing is retried from the window's focused element if nothing in the ribbon handles it. Marking the ribbon with FocusManager.SetIsFocusScope in the constructor gets exactly that. It is better than setting CommandTarget on every source, and better than moving focus back to the grid by hand after each click.

The catch is that a ribbon with its own scope keeps its own logical focus. Keyboard navigation inside the tabs should still work, but I'll check that tab selection and State changes (Expanded, Minimized, Open) still behave, since a focus scope can change how clicks on tabs move focus. I'll also extend the class summary to explain the scope. A test should pin down that a command raised from a tab with no target, and not handled in the ribbon, runs on a binding on the focused grid, and that a command the ribbon itself handles stays in the ribbon.